When an update is found at startup, the main form should launch the updater and shut the application down at once. Refreshing permissions on open MDI child windows after a push message should also be reliable when the message arrives on a background thread.

Right now, when Updater.BeginUpdate() returns a positive value, the form calls Close() before starting AutoUpdate.exe. Close() only closes the form, so the rest of the startup code can probably keep running, and the process may still hold files that the updater needs to replace. I'll start AutoUpdate.exe first and then call Environment.Exit(0), which ends the process no matter what startup work comes after.

The handler that updates authorities loops over Ins.FMain.MdiChildren and calls SetAuthority on each IAuthority. It probably runs on the thread that received the TCP message, so it touches controls from the wrong thread. I'll wrap the loop in this.BeginInvoke so it runs on the UI thread. I'm choosing BeginInvoke over Invoke so the receiving thread doesn't block. The cost is that the update now happens asynchronously. The test that calls TcpClient_MessageReceived and then checks btn_cgdhd and btn_cgrkd must pump the message queue with Application.DoEvents() before asserting. It should still check that one button becomes enabled and the other stays disabled.